In the test host's main menu, changing a settings slider or dropdown, or a loadout part dropdown, does nothing by itself. The tests call the matching UIControl or LoadoutHandler method by hand after each change, which the real scene never does. That means the tests cannot catch what happens when widgets notify each other, such as the scoped sensitivity being clamped when the normal sensitivity drops. The host's menu should react to a widget change the way the authored scene does, so tests only need to set a value and can then check what the game did.

The host builds the main menu in code. It creates the settings sliders and dropdowns on UIControl and the five loadout dropdowns on LoadoutHandler, but it never gives them any On Value Changed listeners. A "set ... Slider.value" command in a test therefore only moves the widget. The tests make up for this by following every set with a "call" of the handler. For example, they call UIControl.SetVolume after the volume slider and LoadoutHandler.UpdatePrices false after each part dropdown. That only imitates the scene, and the imitation has a gap.

The gap appears with the two sensitivity sliders. The old test sets scoped to 4, then sensitivity to 2.456, then calls SetSensitivity. That lowers the scoped slider's maxValue, which clamps its value to 2.46, yet the test still expects PlayerPrefs "sensitivityScoped" to be 4, and after reloading the scene it expects the scoped slider to read 4. In the real scene the clamp probably fires the scoped slider's own listener, which would save the clamped value. The manual-call style cannot show that cascade, because nothing runs unless a test asks for it.

So I want the host to wire the listeners the way the scene does. Volume goes to SetVolume. The two sensitivity sliders go to SetSensitivity and SetSensitivityScoped, each passing its own slider. The graphics dropdown goes to SetQuality and the resolution dropdown to SetResolution. Each loadout dropdown goes to UpdatePrices(false). I could instead make the "set" command invoke some handler, but that would push scene knowledge into the command runner and still differ from the real wiring. Adding listeners at build time keeps the host faithful, and everything downstream just follows. This relies on the Slider and TMP_Dropdown value setters notifying listeners when set through the test command. That is probably true, but I should confirm how the command assigns the value.

One edge case is that Unity skips the notification when the new value equals the current one. The tests therefore need values that actually change the widget. For that reason I move volume to -20, which should read "75%", and pick a scoped value of 3.333. Cascades are the point of this work. Setting sensitivity to 2.5 should clamp scoped to 2.5 through the listener chain, and both prefs and both labels should agree at "2.5" and "2.5 / 2.5".

The tests then drop every explicit handler call. In the first hunk, the volume change before HoldAndRelease no longer needs SetVolume. In the loadout test, each dropdown set now runs UpdatePrices on its own, including the "back to free parts" step, which used to make one call after two sets. The expected prices, button state and saved loadout there should be unchanged. If they are not, the listeners behave differently from the manual calls and I need to look closer. I also need to check the other tests, and any helpers outside this file, for leftover manual calls that would now run twice.

The settings test should pin down several things. It should check that an intermediate change takes effect at once: after setting scoped to 3.333, and before sensitivity changes, the label reads "3.33 / 5". It should check that quality, resolution and volume are applied and saved, including QualityLevel 5. It should check that lowering sensitivity clamps scoped and saves the clamped value. Finally, after reloading the main menu, the volume slider should be at -20 with "75%" shown, and both sensitivity sliders and the scoped label should come back as 2.5, all with no exception in the log.